Recurrence fields on appointment-style objects are not read from or written to the server correctly. The JSON keys for recurrence date position, change exceptions and delete exceptions end in a stray space, so they never match the server's real keys. Recurring series and their exceptions need to round-trip properly.

In this class the JsonName attributes on JsonRecurrenceDatePosition, JsonChangeExceptions and JsonDeleteExceptions are "recurrence_date_position ", "change_exceptions " and "delete_exceptions ", each with a trailing space. The serializer probably matches keys exactly, so on read these properties keep their defaults (double.MinValue or null). On write they go out under keys the server probably doesn't recognise. Both ways the recurrence position and the exception dates are lost, even though the OXColumnID values 208, 210 and 211 are fine. I want the literal names corrected rather than a trim added in the serializer. Trimming would hide the typo, and it would change matching for every type that uses the serializer.

The same typo turns up elsewhere. A sibling class in the same namespace carries all three names, with doc comments that describe the trailing space, so those comments need rewording. A task class has "percent_completed ". I should search every JsonName for trailing or leading whitespace. A test should deserialize a payload with these keys, check the values land, and confirm the serialized output uses the trimmed keys.